The guided tour's rail camera does not reliably stand where the tour puts it along the path. Its position should match the point the path reports. The three ways of touring the room (guided, free, jumps) should also be reachable from outside the controller, so tests and the automatic lab run can pick a mode.

The controller builds the rail camera with a CinemachineSplineDolly on the path's container and sets SplineSettings.Units to Distance. The Camino is probably the one place that converts between distance along the walk and the spline's t. A new test checks that it goes from distance to t and back. If the dolly reads its position in Distance while the tour feeds it values from that conversion, the camera's position depends on two separate measures of length. I'd rather have a single source of truth, so I switch the dolly to Normalized. Every position we hand the dolly then needs to be a normalized t from the Camino. I still need to check each spot that writes the dolly's position, so that none still passes metres.

The touring modes also need a public type at namespace level, declared in the order of their buttons: Guiado, Libre, Saltos. Then outside code can name a mode. That includes the new tests and probably the lab run. Any existing references to the modes need a look so they point at this type. Tests should pin down two things. First, that a distance converted to t and back returns the same distance, including around a closed loop. Second, that the camera settles at the point the Camino gives for a stop.